When a fade-in is requested while a fade-out is still running on the audio controller (or the reverse), the earlier fade is not cancelled. Both keep running and fight over the volume, and a fade-out set to destroy on finish can still remove the object. A new fade should cleanly cancel the opposite one.

Each fade is started by passing an IEnumerator to StartCoroutine, from VolumeUpToMax2 or VolumeDownToMin2. The cancellation code then calls StopCoroutine with the method name as a string. Unity only matches a string stop against coroutines that were started by string, so these calls do nothing. The code clears isVolumeDowning or isVolumeUping, so it looks as if the opposite fade was stopped, but that coroutine keeps stepping the volume. When it finishes it may destroy the object even though a fade-up took over.

I'll keep the Coroutine returned by each StartCoroutine call in volumeUp and volumeDown, and stop by that handle. I could instead switch the start calls to the string form, but that only allows a single argument, and VolumeDownToMin2 takes two. The handle form is also exact. The stop only runs when the matching flag is set, and the flag is probably set inside the running coroutine, so the handle should already be assigned by then. StopCoroutine with a null handle would still need a guard if that ever fails. A test should start a fade-out with finishedToDestroy set, then a fade-in. It should check that the object survives and the volume reaches the requested maximum.